Two problems with sound samples. Fading out without an explicit starting volume makes the sound drop too low at the start: with a category scale of 50 and a volume of 100, the fade begins at 25 instead of 50, so there is an audible jump. Also, releasing a sample cloned from a pool does nothing, so clones never return to their pool. Fades should start at the current audible level, and released clones should return to their pool.

When the fade-out is given the default starting volume, it records GetVolume() as the original fade volume. GetVolume reports the final volume, with the category scale already applied. The fade then drives SetVolume, which applies the category scale again, so the volume is scaled twice. The existing comment admits this: category 50 and volume 100 read back as 50, and the fade starts at 25. The fix is to start from the unscaled value. currentVolume holds the last vol passed to SetVolume, before the scale, so I use that and let SetVolume apply the scale once. An explicit startingVol is still used as given. I also expose the unscaled value through a small public accessor so callers can start a fade from it. I considered dividing GetVolume by the category scale, but that loses precision and breaks when the scale is zero.

CloneAsset sets assetPool_OwningPool on this, which is the template, and returns a new PhantomSample that has no pool. ReleaseAsset on the clone therefore does nothing. I build the clone first, set its pool, and return it. As a result, the template's own pool field is no longer overwritten by each clone call. Anything that relied on that side effect probably needs a look. The clone still reads audioSource.clip, as before.

Tests should pin down three things. With category 50 and volume 100, the first faded SetVolume yields 50, not 25. An explicit startingVol is unchanged. A clone released after CloneAsset(pool) goes back to that pool, and the template's pool is untouched.